Log lines get lost or land in the wrong day's file. When the log writer has not been opened yet, or the day changes, the reopen of the file runs in the background. Meanwhile the current line is either dropped or still written to the old file, and the background reopen can race with writes that are in progress. Every line should land in the current day's file, in order, with no losses.

Today the write path checks `escrevedor == null || ValidarViradaDeDia()` and, if true, queues `RedefinirEscrevedor` on the ThreadPool. It then takes `lock (this)` and writes only if `escrevedor` is non-null. So the first line after a null writer is silently skipped, and a line at day rollover goes to yesterday's file. Several lines may queue several reopens before the first one finishes. `RedefinirEscrevedor` closes and replaces the writer outside the lock, so a write can hit a closed writer.

I'll move the check inside the existing lock and call `RedefinirEscrevedor(null)` synchronously there. The reopen then finishes before the line is written. I'll also take `lock (this)` inside `RedefinirEscrevedor`, so any other caller is serialized too. Monitor locks are reentrant, so the nested call from the write path won't deadlock. After `Close()` I'll set `escrevedor` to null. Then, if opening the new file fails, later writes see null and retry rather than writing to a closed stream.

A test should write across a simulated day change and assert the line lands in the new file. It should also check that concurrent writers lose no lines.